The enums in the AISCSpecifications namespace no longer cover all the values that the connection model and database now use. Examples include extra anchor head types, X/Z base plate axes, further bolt grades, more member and element kinds, snug and slip-critical connection types, drilled and punched standard holes, more section shapes, extra moment-interface options, horizontal and vertical weld directions, and several general weld group layouts. When a value has no counterpart here, it cannot be represented or converted during AISC design. These enums need matching members so the data passes through intact. Existing numeric values must not change, because stored data and mappings depend on them.

Right now each enum here stops at its original set. BasePlateAxis has only Major and Minor. The bolt grade enum ends at A490M = 6. The element enum ends at BasePlate. The hole enum ends at Kidney. WeldGroupType ends at Circular. Meanwhile the SteelFrameConnectionElements enums are being extended with the same names: GroutedTie and HeadTypeB through HeadTypeD, X and Z, StandardDrilled and StandardPunched, GeneralBCFP_W through PlateW_WT, and None, ShearPlate and BackingPlate on the moment-interface enum. Any conversion between the two namespaces that matches by name probably fails or falls back for these values. The fix is to give each AISC enum members whose spelling matches exactly.

I append every new member at the end of its enum rather than slotting it next to related entries. This keeps the implicit ordinals of the existing members unchanged, which matters if these values are stored or cast to int anywhere. The bolt grade enum already uses explicit numbers, so I continue that pattern with A_Inch = 7 and A588_Bolt = 8. The moment-interface enum's last entry, ToBasePlate, needs a trailing comma before more members can follow. Casing is deliberately inconsistent: the configuration enum gets NONE while the moment-interface enum gets None. This keeps each one aligned with whatever name its counterpart uses, even though it looks odd. Some added names, such as Welded and SlipCritical, also appear in sibling enums. That is fine because each enum has its own scope. The element enum on the other side also gains Girder, which I am not adding here, so any name-based mapping of that value still needs a look.

Switch statements and lookup tables over these enums elsewhere may need cases or defaults for the new members, and I still need to check them. A test should pin the unchanged ordinals of the existing members. It should also confirm that A_Inch is 7 and A588_Bolt is 8. Finally, it should check that each new name parses both ways against its SteelFrameConnectionElements counterpart.